The GUIScale script is hard to read because of some unclear names. The field that holds the current screen width and height is called `wh`, and the local GUITexture variable in the texture-building loop is called `GUITexT`. Both names hide what the values are. I want this cleaned up so the file is easier to maintain, with scaling behaviour left exactly as it is.

In OnGUI the code copies Screen.width and Screen.height into the private Vector2 `wh` and compares it to baseResolution, calling resetScale() when they differ. The name `wh` says little. I'll rename it to `screenSize` everywhere it is used. It is private, so nothing outside this class should depend on it, though I'll search the project for any references to be sure. In the loop that creates texture objects, the local `GUITexT` is a capitalised, oddly cased name that reads like a type. I'll rename it to `guiTex`, in line with the existing `guiTexs` and `guiTxts` fields.

While I'm in that spot, `obj.AddComponent(typeof(GUITexture)) as GUITexture` can become the generic `AddComponent<GUITexture>()`. It returns the typed component directly, so the `as` cast goes away. The texture assignment, the zero localScale and the centred pixelInset rectangle stay as they are, so the created objects should look the same. This is a pure rename and tidy-up. There is no new behaviour to test, so a quick check that GUI textures still appear centred, and that changing the resolution still triggers rescaling, is enough.